The lane-jump code that picks how far the player moves sideways is hard to follow. One local array is named as if it only belonged to the centre lane's "zero state", yet every branch, from any lane, reuses it for its own choices of multipliers. Anyone reading or tuning the lane logic is misled about what that array holds at a given point. The array should have a name that matches how it is used. Gameplay must not change: the same lanes, the same random choices, the same resulting x positions.

The method first applies an upward impulse to the rigidbody. Then it picks a sideways probability from sidewardProbs and declares a local int array called multipliersZeroState. If curXPos is 0 it starts as {-2, -1}, otherwise as {-3, -2, -1}. Each lane branch then picks a multiplier by indexing that array with Mathf.FloorToInt of Picker.GetRandomItem(length) and maps the multiplier to an xPos such as -2.2f, 0f, 1.1f or 2.2f. Only the centre-lane left case reads the initial value directly. The others overwrite the same variable first with their own sets: {2, 1} going right from the centre, {1, 2, 3} or {-3, -2, -1} from the inner lanes, {1, 2, 3} from -2 and {-1, -2, -3} from 2.

The problem is only the name. "ZeroState" suggests an array tied to curXPos being 0. In fact the variable is a scratch holder for whichever multipliers the current branch offers. A reader who sees multipliersZeroState inside the curXPos == 2 branch could easily think the centre-lane values were somehow involved there. The comment above the initialisation already explains that the initial value serves only the centre-left branch and that the other branches build their own. The variable name contradicts that picture instead of supporting it.

The code suggests a few other fixes. I could give each branch its own local with its own name, or lift the sets into named static readonly arrays. Either would be tidier, but both change the structure, and the lane logic has enough repeated branches that a structural edit risks slipping a value or an index. Renaming the single variable to multipliers is the smallest fix that removes the false impression. It leaves every literal, every comparison and every xPos mapping exactly as it is. The same pass of naming cleanup elsewhere, such as compressedBytes becoming serializedBytes and idx becoming score, follows the same idea. I keep the existing comment, since it stays accurate under the new name.

There are a few edge cases to keep in mind. The rename has to cover every read and write, including the Length in each GetRandomItem call, or the build breaks. That failure is loud, which is good. The initial two-way split on curXPos stays as is, so the centre-left branch still draws from {-2, -1}. Branches that reassign before reading are unaffected by the initial value either way. I should also check that nothing else in the class or a partial declaration uses a member with the new name. A local called multipliers that shadowed a field would quietly hide that field within this method.

A test should pin down that behaviour is unchanged. If Picker can be seeded or stubbed to return a fixed index, I would drive the method once for each curXPos of -2, -1, 0, 1 and 2, and for both values of sideProb where that matters. The test would assert that the resulting xPos and curXPos match what the current code produces. That guards against a missed occurrence or an accidental edit to one of the arrays during the rename.